Two problems appear in the axis-rotation form, and the 90° rotation form has the same two. First, after selecting NC files, the file name and folder are found by searching for a hard-coded backslash, so paths that use a different separator are not split correctly. Second, the DataGridView cell edit routines never run: cells do not change colour when editing begins or ends. The file split should follow the platform's separator, and edit highlighting should work.

The file loop calls InStrRev(FName, "\") and takes FName.Substring(cnt). InStrRev is 1-based and Substring is 0-based, so the result is everything after the last backslash. The folder is kept without a trailing separator. The literal "\" only works where the backslash is the separator. If I use IO.Path.DirectorySeparatorChar, the split follows the platform instead. I could switch to Path.GetFileName and Path.GetDirectoryName, but that would also touch how DirName is built and later reused. Replacing only the separator keeps the index arithmetic and the comments' example ("C:\NC\O1000" gives 6) exactly as they are. The comment should then say "separator" rather than "backslash". One edge case remains: a path with no separator gives 0 from InStrRev, so the whole string becomes the name. That behaviour is unchanged.

The second problem is that DataGridView1_CellBeginEdit and DataGridView1_CellEndEdit have the right signatures but no Handles clause. Nothing wires them to the grid's events, so the colour changes never happen. Adding Handles DataGridView1.CellBeginEdit and Handles DataGridView1.CellEndEdit fixes it, provided DataGridView1 is declared WithEvents in the designer. I should check the designer file for any AddHandler to these events, or the handlers would run twice. Form90Rotation needs the same two fixes. A test should check that a selected path splits into the expected name and folder, and that editing a cell turns it DarkBlue when editing starts.